In GenererFichierErreur, the local variable holding the generated file path is named NomFichierXml, but it actually holds the path of the HTML report (the export directory plus file name plus ".html"). The temporary XML file is that path with ".xml" appended. The misleading name makes the method harder to read and maintain. Rename the variable so it says it is the HTML output. Behaviour must not change.

GenererFichierErreur builds a path from _repExport and nomfichier, adds ".html", and stores it in NomFichierXml. It fills a dsControle dataset and writes it to that path plus ".xml". It loads SyntheseErreur.xslt and transforms the XML into the bare ".html" path. It then deletes the intermediate XML file if it exists, and returns the HTML path. Because the variable is named as if it were XML, the calls like NomFichierXml + ".xml" read as a doubled extension. Anyone skimming the method could assume the return value is an XML file.

I will rename the local to NomFichierHtml everywhere it is used: the WriteXml call, Transform, File.Exists, File.Delete, and the return. I considered keeping a separate variable for the temporary XML path, but a pure rename keeps the change minimal. The variable is local, so no callers or other files are affected. The file paths produced stay exactly the same, so no new test is needed. A check that the returned path ends in ".html" and that the ".xml" file is removed would still hold.